When the add-multiple account flow creates a new QuickBooks account and either building the add request or the add call itself throws, the flag marking that an add-new for add-multiple is in progress stays set. Later operations then act as if an add is still underway, so the application can behave wrongly until it restarts. The same gap exists in all four places in this class that create a new account this way. If creating the account fails, the in-progress state should be cleared before the error reaches the caller, so the next attempt starts clean.

Each of the four account-creation paths in this class gathers the new account's data with GetAddNewAccountData. It then builds the request with GenerateAddNewXML and passes that to m_MasterController.AddNewQBAccount, which returns the new name. Only when that name is non-empty does the code go on into its existing try block. If either of the two calls throws, the exception leaves the method right away. Nothing resets m_bAddNewForAddMultipleEntered, which was probably set earlier in the flow. That stale flag is the bug.

The fix I want is narrow. I'll wrap just the GenerateAddNewXML and AddNewQBAccount calls in a try, and in a bare catch set m_bAddNewForAddMultipleEntered to false and rethrow with a plain throw so the original stack trace is kept. Callers still see the same exception. I'm not using a finally, because the flag must probably stay set on success while the later code runs. Widening the existing try after the name check isn't right either, because that block covers different work with its own handling. strNewElememtXML is only used inside the new block, so declaring it there is fine. strNewCreatedQBName is assigned inside and read after, so it has to remain declared outside. I should check that it is definitely assigned on every path the compiler sees, for example by being initialised earlier.

Some edge cases fall outside this change. When AddNewQBAccount returns null or an empty string without throwing, the flag is not touched here, so whatever already happens in that case stays the same. Whether that path resets the flag still needs a look. A throw from GetAddNewAccountData, which runs before the new try, is also not covered. I should check whether that can happen.

A test should make AddNewQBAccount, and separately GenerateAddNewXML, throw in each of the four paths. It should then assert that the same exception reaches the caller and that m_bAddNewForAddMultipleEntered is false afterwards. A success-path test should confirm the flag is not cleared by this handling.